The metaclass types nested in the VCL classes have short, meaningless names: TMenu.km with its singleton ajn, TTimer.mx, TCommonDialog.mu and others. This makes the menu unit's initialization, subclass declarations and tests hard to read. The metaclasses should have descriptive names that follow the existing TControl.TControlClass.Instance convention.

The menu unit's initialization registers TMenu into the TControl class group. It does this by passing TMenu.km.ajn and TControl.TControlClass.Instance to GroupDescendentsWith, right after the same call for TMenuItem.MetaClass.AClass. The name km tells a reader nothing, and ajn gives no hint that it is the singleton. Renaming TMenu's nested metaclass to MetaTMenu and its static field to Instance matches the pattern already used by TPopupMenu.MetaTPopupMenu.Instance. I would rename the symbols themselves and not add aliases, because aliases would leave the opaque names in circulation. The call itself and its arguments stay the same apart from the reference.

Every reference must move together, or the build breaks. That includes MetaTPopupMenu's base class and its FClassParent in the same unit. The same rename applies to the other cryptic metaclasses: TTimer in ExtCtrls, TCommonDialog in Dialogs, TForm and TCustomForm in Forms, TRedirectorWindow, and TLabel/TCustomLabel. Each one needs its helper overloads such as ClassName and InheritsFrom, and its test usages, updated. The existing InheritsFromFollowsTheMetaclasses test already pins the behaviour: ClassParent identity, InheritsFrom across forms and dialogs, and the ClassType of a TLabel. It should keep passing under the new names.